Band data decoding breaks on real data in three ways. A truncated band record leaves the band count claiming bands that were never read. Overlapping bands are not combined, because only bands whose edges meet exactly get merged. Once the tenth merged slot is reached, a stale band can be reported. Separately, converting a frequency to 0.05 MHz steps sometimes comes out one step short: 2300.35 MHz yields 46006 instead of 46007. Band lists and step counts should be exact, since span, start and bin calculations depend on them.

Load reads a ushort count and then a uint start and stop per band. It breaks out as soon as pos reaches length, and its comment says any Band slots it never reached stay null. Bands probably still holds the count from the header at that point, so anything that walks Band up to Bands can hit null entries. I want Bands to count only the bands read whole. If the data ends right after a band's start, Bands becomes i. If it ends right after that band's stop, Bands becomes i + 1. With that, Bands can drop to zero. The merge routine seeds its first merged band from Band[0] without checking, so I need an early return there that sets CBands to 0.

The merge loop only compares exact edges: Band[i].Start against CBand[j].Stop, and Band[i].Stop against CBand[j].Start. Two bands that overlap without touching at an edge therefore stay separate. A band nested inside another even becomes a new merged entry. I'll use a single overlap-or-touch test, start ≤ other stop and stop ≥ other start, and widen CBand[j] to the min of the starts and the max of the stops. That handles touching, overlapping and containment in one rule. Keeping two equality checks plus more cases would only repeat the gaps.

The cap on the 10 preallocated slots is also off by one. CBands is incremented before the check. Going from 9 to 10 therefore returns without ever writing slot 9, yet CBands reports 10. I'll test first and increment only when a slot is actually filled. Bands after that point are still dropped, as the comment says. The comment needs rewording to say this happens once the slots are full.

StepCount casts frequency / 0.05 straight to uint. A quotient that lands just under a whole number because of binary floating point loses a step, and 2300.35 is such a case. I'll round the quotient to six decimal places before truncating. That keeps the intended truncation, so 0.12 MHz still gives 2, and absorbs the representation error. Rounding to the nearest integer would be wrong because it would change that truncation. The span, start and stop setters call StepCount to derive StartBin and NumberOfBins, now divided by Stride. They should benefit, though their arithmetic is worth a look alongside this change.

Tests should pin down the following. A record cut off after a band's start yields that many fewer bands. A record cut off after a stop keeps that band. A zero-band record leaves no merged bands. Overlapping and nested bands collapse into one. Exactly touching bands still merge. Ten disjoint bands fill all ten slots with real values. StepCount(2300.35) returns 46007 while StepCount(0.12) still returns 2.